Several tests copy the same code to catch exceptions the game logs during a step, and the shop test's copy leaves its log listener attached if the step throws. The shop test should use one shared way of catching exceptions that always detaches.

Today the shop test builds a list and an Application.LogCallback that keeps messages of type LogType.Exception. It subscribes that callback to Application.logMessageReceived, calls shop.OnClosePressed, runs ten frames, then unsubscribes and asserts the list is empty. The unsubscribe does not sit in a finally block. If the close or the frames throw, the callback stays attached and keeps collecting into a list nothing reads. It also keeps only the message text, not the stack trace, so a failure says little about where the exception came from.

The other tests have the same pattern, so I am adding one static helper on PlayerStart. It wraps a step, subscribes for the length of the step, unsubscribes in a finally block, and returns text plus stack trace as an array. Here I wrap the close and the frames in it and assert the result is empty. The check keeps the same meaning: closing the shop must log no exception.